The Jabber client's connection and presence code is hard to follow. Local variables have meaningless names like str1, str5 and flag. The method that opens the XMPP stream is called Jabber_check, which says nothing about what it does, and it is called both on connect and after SASL success. The endpoint setup turns a resolved address into a string and parses it back, and converts a port that is already numeric. I want these spots to read clearly, so that presence and auth handling can be maintained safely, with no change in behaviour on the wire.

Right now the connect path builds its IPEndPoint by taking Dns.GetHostEntry(ConnectServer).AddressList[0], calling ToString on it, and feeding the result back through IPAddress.Parse. The port goes through Convert.ToInt32(IMServerPort). Both steps are ceremony. The address list already holds IPAddress instances, and IMServerPort is probably already an int. I still need to confirm its declared type, because passing it straight to the IPEndPoint constructor depends on that. If the type checks out, I can pass the resolved address and the port directly. The other connect path in the base IM code does the same round-trip against IMServer, so I'll simplify it the same way to keep the two consistent.

The presence handler uses str1 for the sender's JID after the resource part is cut off at the first "/". That value is what BuddyList is keyed by, what the subscribe-request event reports, and what RaiseOnBuddyStatusChanged receives, so bareJid describes it exactly. The bool passed by ref to OnBuddyAddYouRequest decides whether we reply with type='unsubscribed' or accept and subscribe back. Calling it accept makes the `if (!accept)` branch read correctly. In the stream-features branch for the X-GOOGLE-TOKEN mechanism, str5 holds the text returned by imService.JabberAuthString that is placed inside the <auth> element. authPayload says that without me having to trace where it ends up.

Jabber_check is the worst name. All it does is send the XML declaration and the opening stream:stream element addressed to the escaped IMServer. It runs from socketOnConnect and again in the "success" case, because XMPP requires a fresh stream after SASL. SendStreamHeader names that purpose at both call sites. Inside it, the two intermediate strings only split one concatenation in two, so I'll send the single concatenated string directly and give the method a real doc comment. The #region label should match the new name.

I'm renaming instead of reworking the logic on purpose. The str1 handling repeats IndexOf("/") and could become a helper, and the presence branches could be restructured. Either would make this more than a rename, and I want the resulting wire traffic to stay byte-for-byte identical. The same goes for the MSN client: DeleteBuddy2 and RequestAddressBook become DeleteContact and AddContact, matching what their public wrappers actually do, and the call sites are updated with them. These are private methods, so the renames shouldn't reach outside their classes. I'll still search the project for any remaining references.

The edge cases stay where they were. If DNS returns an empty AddressList, indexing [0] still throws, just as before. Dropping the Parse round-trip shouldn't change which address is used, since it is the same first entry. An IPv6 address with a scope id now keeps its original instance instead of a re-parsed copy, which if anything is more faithful. A "from" attribute without a resource still passes through unchanged, because the Substring only runs when "/" is present. The early return when OnBuddyAddYouRequest has no subscriber is untouched.

For tests, the useful assertions are about what gets sent. On connect, and again after a "success" element, the socket should receive exactly the stream header string with IMServer escaped. A subscribe presence from "user@host/res" should raise the request event with "user@host". Depending on the accept value, it should then produce either the unsubscribed reply or the subscribe-back presence, addressed to the escaped bare JID. A status change for a known buddy should fire RaiseOnBuddyStatusChanged with the bare JID. Unknown senders should produce nothing.